The server models code for building link downloads is hard to read. It uses single-letter or throwaway names (`s`, `f`, `_`, `res`, `chunk`), redundant temporaries and string interpolation, a fully qualified type name, and a method called just `Get`. The code should be tidied so names say what they hold, with no change in behaviour, so future maintenance and review get easier.

In `LoadFilesAsync` the vendor temp directory is wrapped in a pointless interpolated string, stored as `vendor`, then copied into `path`. The zip result is stored in `content` only to be returned. The helper is named `Get`, loops with `f`, and spells out `PilotShare.Core.Item`. I'll read the directory straight into `path`, return `ZipHelper.CreateZip` directly, rename the helper to `GetItems`, and call the loop variable `file`. The short `Item` should resolve fine if the namespace is already imported at the top of the file, which I still need to check. Wrapping a string in `$"{...}"` is a no-op, and the link lookup and password check stay where they are, so the behaviour does not change. `GetItems` keeps `yield return`, so items are still produced lazily while the zip is built.

I'm applying the same cleanup in the sibling model files. `s` becomes `size` or `id`, the `_` lambda parameter becomes `file`, and the temporaries `res` and `chunk` are returned directly. I'm also dropping an unused `System.Text.Json` import. Tests should pin down that zip entry paths keep the `ObjectId/FileSnapshotId/ObjectName/FileSnapshotName` shape. They should also check that a wrong password still throws `UnauthorizedAccessException` and that `FileSize` output stays identical.